The point-in-polygon test ignores the first vertex of each polygon. Edges are taken starting from vertex 1 and the ring closes back to 1, so vertex 0 and the edges touching it are never considered. Points near those edges get the wrong inside/outside result. Every vertex up to the first NaN should take part.

Right now nL is the index of the last vertex before the first NaN in X. The edge loop sets L = J + 1 and K = L + 1, wrapping K to 1 when it passes nL, and it stops once J reaches nL. So the edges run from 1 through nL and close from nL back to 1. Element 0 is never read, and its comment even says so. That drops the edges from nL to 0 and from 0 to 1 and swaps in a false closing edge, which corrupts the crossing count in XAELIP for any polygon whose data starts at index 0.

I'll make the loop zero-based. L becomes J, K wraps to 0, and the loop runs while J <= nL, which gives nL+1 edges, each vertex paired with the next and the last joined to vertex 0. The comment needs to say this. The other ray-casting routine has the same off-by-one, with j = i + 1, k wrapping to 1 and i < n, so it gets the same fix. A test should use a polygon whose vertex 0 sits out on its own, and check a point that is inside only because of the edges at vertex 0. It should also cover a NaN terminator.